This chart title class converts between System.Drawing colours and fonts and their rendering-side forms through ChartTools helpers with unclear names such as cwndl, cwndj and cwndp. The rendering font field is also typed as ChartTextItem rather than as a rendering font. Other chart classes are moving to the shared ChartExtensions conversions, so this class is now the odd one out and hard to follow. It should use the same shared conversions as the rest of the charting code. Font setting, the fallback to the default font, colour syncing and post-deserialization rebuild must behave exactly as they do now.

The title keeps two forms of its font and colour. m_fontRef is the System.Drawing Font, and the non-serialized nvjet is the rendering form, currently typed ChartTextItem. m_colorUI is the UI colour, and natja is its rendering counterpart. Conversions go through ChartTools.cwndj (Font to rendering form), ChartTools.cwndl (rendering form back to a Font, owned by the title) and ChartTools.cwndp (colour to rendering colour). These calls sit in the font property setter, the font reset path, the copy-to-other-title path, SetColor, and OnDeserialized. The other chart classes are moving to ChartExtensions.ToFontInfo, ToFont, ToColor and ColorToRD, so this file should do the same. A private conversion path here would let the two paths drift apart.

I will retype nvjet as ElvaRo.RenderingDefinitions.SharedFont, which is the font type the shared conversions deal in. I will replace cwndj with ChartExtensions.ToFontInfo, cwndl with ChartExtensions.ToFont (still passing the owning title), and cwndp with ChartExtensions.ColorToRD. The calls stay in the same places and the surrounding logic stays as it is. The old m_fontRef is still disposed before it is replaced, ChartTools.AssignColor is still used when copying colours, and SetColor still writes m_colorUI first and then derives natja.

The riskiest edge is the fallback in the font setter. It relies on the conversion returning null when a font cannot be converted, and then uses the default legend font. I still need to check that ToFontInfo returns null in that case rather than throwing, and that ToFont accepts a SharedFont together with this owner. Any other code that reads nvjet as a ChartTextItem, such as renderers or legend code, will also need updating; a build will show where. Tests should check four things. Setting a font yields a non-null nvjet that matches it. An unconvertible font falls back to the default. Setting a colour updates natja. After deserialization, both nvjet and natja are rebuilt from m_fontRef and m_colorUI.